The hero all-star info panel misbehaves when it is closed and reopened. The hero grids for each star and the skill grids created on show are never cleaned up, so they pile up and the previous selection lingers. Separately, the star row next to the hero name is placed wrongly, because its offset from the name label is not computed in the panel's own space. Both should display correctly each time the panel opens.

On show, the panel instantiates a HeroGrid per star, parents it to the panel, places it at a local offset and names it by its star. Nothing keeps a list of them, and OnHide only calls base.OnHide, so every reopen stacks another row of grids on top of the old ones. The skill grids from skillGridList also stay alive, and lastSelectHG still points at a grid from the last session. My plan is to track each created HeroGrid in a list held by the panel and, on hide, destroy and clear them. I'll reuse RemoveSkillGrid for the skill grids, guarded by a null check on skillGridList since it may never have been filled. Then I'll reset lastSelectHG to null so the next show starts with no selection. Clearing in OnHide rather than at the start of show keeps the lifecycle symmetric and frees objects while the panel is hidden.

For the star row, the code sets starGridTF.position (world space) from nameTxt.transform.position.x plus nameTxt.width plus 50, with y 103. That mixes world coordinates with the label's width in UI units. It should use localPosition on both sides, with an explicit z of 0. This assumes starGridTF and nameTxt share a parent, which I still need to check. To test, open and close the panel repeatedly: the hero grid count should stay constant and no selection should carry over. The star row should sit 50 units right of the name for names of different lengths.